Several property getters in this SydaTia.Game class wrap their backing fields in redundant explicit casts, such as casting m_Id to int. This clutters the code and hides the real field types. The getters should read more simply while returning exactly the same values as before.

The getters for m_Id, m_Amount, m_CanDouble, m_Weight and m_MaxDrawTime each return their field through an explicit cast, (int) or (float). The casts only compile down to nothing if each field already has the same type as its property. I still need to confirm that, by checking each field declaration and the return type of each property. If a field were, say, a long or a double, dropping the cast would either fail to compile or change behaviour. I would then change the field's type instead of keeping the cast. I will probably find the same pattern in other generated-looking data classes and clean those too.

Since the goal is to keep behaviour exactly the same, the main check is that the project builds and the returned values do not change. A small test that builds an instance with known field values would do this. It should confirm that Id, Amount, CanDouble, Weight and MaxDrawTime return those values unchanged. The Amount float is the one worth covering especially, so that no precision shift creeps in.